The drawing context's rectangle-outline call is named `iam`, which tells a reader nothing about what it does. It should read as DrawRectangle everywhere it is used, this shape-outline path included. Painting code should be readable without looking up what each terse name means.

Here the outline is drawn with the same width and height in both branches. Only the starting corner differs. When `shape.Stroke().Width()` is at most 1f, the origin comes from `GetLayoutBounds()`. Otherwise it is `Left()`/`Top()`. After that the saved start and end head kinds are restored. The only trouble is the call name `iam`. Next to it, a maintainer cannot tell whether it fills, strokes or measures. The rename gives it a self-describing name and does not change behaviour.

I am keeping the branch, the arguments and the head restoration exactly as they are. Renaming only at call sites would break the build, so the method must also be renamed on the drawing context's interface and in every implementation. It has callers in the painting, diagram drawing and checkbox code too, and there may be others that still need a look. The sibling cryptic names such as `iav`, `ibb`, `ibc` and `ibl` are probably worth renaming in the same pass. The build compiling is the main check. An existing rendering test should also still show the thin-stroke and thick-stroke origins unchanged.